When a delta file's base lives in another backup set and can't be downloaded, the restore doesn't end cleanly. It should retry only up to the download retry limit, then mark that file as failed and report it. The other files should still restore and the run should finish "With Errors".

RestoreBaseFTP sets cCurrRestore.DownloadRetryCount to 0 on every call before it downloads. So after a failure the check against intDownloadRetryCount normally sees a count of 1 and puts Status back to 0, unless the limit is 1 or less. The entry therefore never reaches Status 5 and probably keeps coming back round as a new attempt. Meanwhile the worker that queued it through AddBaseDownload only waits while Status is 1. When the failed entry drops back to 0, that loop exits and the worker probably carries on without a base file. I'll stop resetting the count inside RestoreBaseFTP, so each failed call adds one retry and the limit means a total across calls. I'll update the doc comment to match.

The waiting loop also has to change. It should keep sleeping while Status is 0 or 1 and return only on 2 (fetched) or 5 (failed). It still has no timeout, so it depends on RestoreBaseFTP always reaching one of those two states. I still need to check where DownloadRetryCount is first set when the entry is queued, since the count no longer starts from zero on each call.

A test should back up a delta and a few ordinary files, then remove the patch cache and the base file from the vault. It should then check four things: the run ends "Restore Completed With Errors.", the errors name report.txt, the delta file is not restored, and the other files restore with the right content.